Free text such as a product detail containing an apostrophe ("Farmer's choice") cannot be saved through the batched, transactional statement helper, because values are pasted straight into the SQL. The helper should accept bound values for the statements in a batch, so any text is stored exactly as entered. Separately, when a refund insert reads back the ID of the row it just created, a row committed at the same moment by another process must never be taken as its own. Otherwise refund bookkeeping can end up attached to the wrong record.

Today `ExecuteNonQueryNum(List<string>)` and `ExecuteNonQueryRefund` both go through `RunTransaction`. It opens a connection, starts a default transaction, and runs each string as a bare `OracleCommand`. When `idTable` is set and rows were affected, it then works out the new record's ID, probably by reading the table inside the same transaction. Every value has to be formatted into the SQL text, so a quote inside a detail string breaks the statement. The ID lookup also runs at the default isolation level, so it can see rows that another session committed in the meantime.

I'll thread an `OracleParameter[]` through `RunTransaction` and add an overload of `ExecuteNonQueryNum` that takes one. The old overload forwards an empty array, and `ExecuteNonQueryRefund` passes an empty array, so existing callers keep working. One array serves the whole batch. Each command gets only the parameters whose `:name` occurs in its own SQL, because a command given a parameter its text doesn't reference would likely fail. I'd rather do this than ask callers to build a parameter list per statement. For the ID lookup I start the transaction as `IsolationLevel.Serializable` when `idTable` is non-null and `Unspecified` otherwise. The lookup then works from the transaction's own snapshot, and plain batches keep their current behaviour.

The product-reserve code that builds the detail text should move to the new overload with a bound value; that still needs a look. Tests should pin down two things. A detail containing `Farmer's choice` must round-trip into DS_SHANGPIN_EDIT. Running `wx_orderRefundConfirmALL` twice must leave no more than one DS_WARTER_PAY row and move the platform total only once.